Several HVAC component classes implement CreateInsulation by putting an empty list into a local variable and then returning that variable. The local adds nothing. Simplify these methods so each one returns its value directly, which makes the code clearer and easier to read. Behaviour must stay exactly the same.

In this file three classes override CreateInsulation. Each one builds a new empty List<ElementHolder>, assigns it to a local named oList and returns it at once. The local has no other use, so it only adds noise. The same pattern turns up across the component library under different local names (retVal, insData, elements, insulationElements). The base virtual CreateInsulation uses it too, with a null local, and so do the overloads that take insulationThickness, two BMechEndData getters and the IECInstance method CreateNozzles. I plan to clean them up together so the code stays consistent.

The fix is to return new List<ElementHolder>() directly. This is purely a readability change, and the one thing to keep is the exact return value. These overrides must still return an empty, non-null list. The ones that return null today must still return null, because callers may probably tell those two cases apart. I will not turn the nulls into empty lists here. A test needs to confirm that each override still returns an empty, non-null list, or null where it returns null today.